The dashboard's refuelling list for the current vehicle shows every refuelling it has ever recorded. For a vehicle with a long history this buries the recent entries and makes the dashboard panel grow without limit. It should show only the five most recent refuellings of the current vehicle, newest first, as a short overview.

ShowDashboardTanken exits when there is no current vehicle. Otherwise it opens a recordset of Tankdaten filtered by FahrzeugID and ordered by DatumZeit descending. It then loops until rs.EOF and adds one ListView item per row, so the list always holds the vehicle's full history. I could change the query to return only five rows, but the TOP/LIMIT syntax depends on the database behind OpenRecordset, and I would have to check that. The simpler choice is to also stop the loop once lv.Items.Count reaches 5. The ordering already puts the newest first, so the first five rows are the right ones. This count check assumes the ListView starts empty, so I need to confirm that the method clears it before the loop. If it doesn't, earlier items would cut the list short. I'll also update the summary comment.

The existing test checks only IDs 51 and 50. I'll add more Diesel rows for vehicle 1 so it has six refuellings in total, and keep a row for vehicle 2 dated on the same day as one of them. The test should then assert exactly 56, 55, 54, 53, 51. That pins down the cap, the ordering, and that the oldest entry (50) and the other vehicle's row are left out. The fuel-type check on the first item stays as it is.